Several source files still import namespaces that nothing in them uses, some of them left over from the old Context database, exam-service and navigation layers. Remove these stale imports so that each file declares only what it really depends on. This keeps dependencies honest and makes leftover coupling easier to spot.

This file imports the EntityFramework repositories namespace, the exam-service model namespace, the Core namespace, the navigation views namespace and Prism.Logging. As far as I can tell, the file's code references none of them. It still needs Microsoft.Extensions.Logging, the Context models, the platform services, the localization resources and the Prism namespaces for commands, common helpers, navigation and dialogs. Because related code is moving onto the Core data-access repositories, these old imports are probably leftovers. I will delete only the five unused directives rather than reorganizing or sorting the block, so the change stays minimal.

The risk is an extension method or a type resolved implicitly through one of these namespaces, for example an ILogger overload that Prism.Logging provides. I still need to check that before deleting it. The real test is that the project builds without new errors or ambiguities, and that existing tests still pass with unchanged behaviour.